Several helpers in Module1 have short names that carry no meaning: cig, atg, cmh, cpe, cmc, bnn, cnm, cnj. Readers of the copy routines, the reload callbacks and the tests cannot tell what each one does without jumping to its definition. These should get descriptive names everywhere they are used, with behaviour left exactly as it is, so the code can be read and maintained.

In this file, the forward copy routine cdx, the fill routine cdz and the backward copy loop each step through 980-byte statslogline records. Each one calls cig for every record, and the doc comments name cig too. cig only does *a = *b and returns a, so it is a plain record assignment. I am renaming it to AssignStatsLogLine, since "cig" explains none of that. The loops themselves stay the same: the offset arithmetic, the 980-byte stride and the rule in the backward loop that the pointer steps back before each copy. Only the callee and the comments that mention it change.

This is part of a wider rename, not a fix. The timer token atg becomes reloadtimerhandler, cmh and cpe become RemoveTimeout and AddTimeout, and cmc, bnn, cnm and cnj get descriptive names as well. All of this happens across the partial class and the tests. Every call site has to move in the same step or the build breaks, so I still need to search the rest of the project for any remaining callers. No test should change its assertions. The current data tests, which cover timer registration and the reloads, should pass unchanged apart from the new identifiers.